The wrap-around search in edlistDialog that looks for the next open entry in openFlagList uses a vague local named `temp`. That makes the loop hard to read. The loop should be clearer to follow, with exactly the same behaviour when the selection moves up or down through open entries.

The loop walks from currentTarget in the direction given by dirFlag, which can be -1. It wraps the computed index into range by adding or subtracting openFlagList.Count. It then takes the first index whose flag is set. The local holding that index is called `temp`, which says nothing about its role. I want to rename it `candidate`, since it is the slot being tested for selection. This matches the clearer naming going into KeywordDialog at the same time, where `u`, `d`, `ox` and `l` become descriptive names.

This is a pure rename, so the wrap logic, the `< 0` and `>= Count` checks, and the break on the first open flag stay exactly as they are. I am not reworking it into a modulo expression, to avoid changing behaviour. A test should confirm that stepping in both directions across the list boundary still lands on the same open entry. It should also confirm that currentTarget is left unchanged when no flag is set.